In the DALI scan grid, input device rows do not line up with ECG rows. The instance number sits in the additional types column, and the checkbox column only shows a read-only linked flag. Users cannot pick an input device from the grid for an ID reset. Input device rows should show the instance type and number together in the type column, a dash for additional types, and a checkbox the user can tick to select the device for reset.

Today `GetScanDiscoverRow` fills the type cell with `JalvirixDali.GetInstanceTypeString(Type)`, or "-" when `InstanceNumber` is -1. It then puts `InstanceNumber.ToString()` in the column that ECG rows use for additional types. The next checkbox cell holds `isLinked` and is marked `ReadOnly`. That makes the column a passive display, even though for ECG rows it probably means something else, given the header text. The summary describes the columns as short address, random address, kind, type, instance number, linked and identify. To match the grid's real layout, the column after additional types has to be the reset selection, and the summary should say so.

My plan is to append " #" plus the instance number to the type string, keeping "-" when `InstanceNumber` is -1. The additional types cell becomes a plain "-", because input devices have none. The reset checkbox starts unchecked and is no longer read-only. Linked state is still handled by the later identify cell, which is plain text for linked instances, so `isLinked` still matters there and I leave that part alone. The grid's handlers that read the reset column probably now see input device rows and need a look so they send the right reset. A test should check that an instance row shows "type #n", that an instance number of -1 still shows "-", and that the reset cell is editable and starts false.